The helper that sends the main window to the tray, or brings it back, has a misspelled, unclear name ("MinimizedFrom", with "From" instead of "Form") and a one-letter parameter "f". Readers can't tell what it does or what the flag means. It needs a clear name and a descriptive parameter, with behaviour unchanged.

The private method MinimizedFrom(bool f) sets WindowState to Minimized and ShowInTaskbar to false when the flag is true, and probably restores the window otherwise. The name reads like a typo for "Form", and "f" tells nothing about which way the flag goes. Its callers are the startup path that checks the "OMin" key under "SystemConfig", and two tray menu handlers: ToolStripMenuItemMini_Click passes true and ToolStripMenuItemMiniOpenApp_Click passes false.

I'll rename it MinimizeForm and call the parameter minimize, so true plainly means "go to the tray". I'm keeping one method with a bool instead of splitting it into separate minimize and restore methods, because that keeps the edit small and touches no logic. All three call sites must be updated in this file. I should still search the rest of the project, for example the designer file or any reflection by name, to be sure nothing else refers to the old name. A test only needs to confirm that both menu items and the start-minimized setting behave exactly as before.